The style accessors on the current screen's view have been regrouped. The old nested getters for menu styles, page styles and control styles no longer match how the view is organised. CalendarHeader and DateRangeBox still reach their item styling, range-box layout, entry range-box style and selector style through those old paths, so they no longer line up with the reorganised view. Both controls need to read the same settings from wherever they now live. Heights, fonts, brushes, gradients and bounds should come out as before, with no visible change.

Right now CalendarHeader.ApplyAppearance pulls every value it needs through DisplayManager.GetCurrentScreen().View.GetMenuStyles().GetItemStyle(). That covers item height, accent size and brush, title font and brush, padding, toggle on/off fonts, toggle text brush, icon margin, width and height, background brush, pressed brush and pressed gradient. DateRangeBox reads its bounds in the constructor from GetMenuStyles().GetDateRangeBoxLayout(). In its paint and layout code it takes the back brush, header height, value height and border size from GetPageStyles().GetEntryStyles().GetRangeBoxStyle(). Every selector colour, font and gradient comes from GetControlStyles().GetSelectorStyle(). Right-to-left for the header still comes from DisplayManager.Config, which is not part of the view regrouping.

The need comes from the view's style tree being reorganised into named groups. Judging from the sibling files, item styling now sits under View.Common.EditEvent and the date-range box layout is read straight off View. Entry styles hang off View.Popup and the selector style off View.EventList. The calendar layout moves to View.Common, and the calendar style moves under View.Menu.Style. The getter names at the leaves stay the same, so each call site only needs its path prefix changed. The semantics should not change. Some of the new group names don't obviously match the widget: the header and the range box draw from EditEvent and EventList. I'm following the mapping the other callers use rather than second-guessing it, but it probably deserves a look from whoever owns the styles.

Every line repeats DisplayManager.GetCurrentScreen().View. It's tempting to hoist the style object into a local at the top of ApplyAppearance and the paint method. I'm deliberately not doing that here. Keeping the edit a pure path rewrite makes it easy to check line by line against PanelManager, TitleCell and CalendarView, which are being changed the same way. It also keeps the lookup timing exactly as it is. A cleanup to cache the style object can come separately.

Lookup timing is the main edge case. DateRangeBox fixes boundsTop, boundsLeft, boundsWidth and boundsHeight once in its constructor. The layout code, by contrast, re-reads the header height, value height and border size each time it runs, and the paint code re-reads brushes each time. Preserving that means a screen switch after construction behaves no differently than before. The IsSecondActive and !IsSecondActive branches pick active versus inactive selector values for the left and right halves. Those conditions must stay exactly as they are; only the accessor path under them moves. The textOffset calculation in CalendarHeader still depends on GetIconMargin, GetIconHeight and GetInnerPadding, which are now fed from the new group.

Other code has to move in step, and some of it already is. PanelManager's item setup moves to Common.EditEvent. TitleCell and TextCell switch from btp().dfs() to Common.dfs(); those short names are unclear, but the change there is the same prefix swap. CalendarView moves its layout to Common and its styling to Menu.Style. I still need to search the project for any remaining GetMenuStyles, GetPageStyles, GetControlStyles, GetLayout or GetStyles calls on the view. Any leftover call would either break the build or read a stale group, depending on whether the old accessors are removed.

A test should build the view for a known screen configuration. It should then check that CalendarHeader ends up with the height, fonts, brushes, paddings and icon sizes the item style defines. It should check that DateRangeBox's bounds equal the range-box layout values. It should also check that the header and value rectangles use the entry range-box header and value heights. A rendering check should flip the second-active state and confirm the halves swap between active and inactive selector colours, the same as they do today.